Opening a file with its associated application fails on Linux: the file is handed directly to the process launcher, which only works on Windows, and any Windows-style backslashes stay in the path. Files should open in the desktop's default application on Unix too. Separately, the shared utilities need a way to tell whether the current user has administrator rights on the machine.

Today the file-opening helper checks `ExisteFichier(sVarFic)` and then calls `Process.Start(sVarFic)`. That relies on Windows shell association. On Unix, starting a document path that way does not reach a viewer. Paths built elsewhere with `\` separators also do not resolve there. A failure, such as no associated application, already falls into the existing catch, and I keep that behaviour. I branch on `Environment.OSVersion.Platform == PlatformID.Unix` and launch `xdg-open` with the path, backslashes replaced by `/` and the whole path wrapped in double quotes so spaces survive. The Windows branch stays exactly as it is. If xdg-open is missing, the exception lands in the same catch. A path that itself contains a quote character is not handled. A test should pin that the Unix argument is the quoted, slash-converted path and that Windows still passes the raw path.

I also add a public static administrator check in the same class. It builds a `WindowsPrincipal` from `WindowsIdentity.GetCurrent()` and tests the built-in Administrator role. It is Windows-specific, so any callers that might run on Unix still need a look.